The reflection-based save and load loops in PlayerPrefsExtend are hard to read. The per-field preference key is held in a variable called `text`, which hides what it is. The save loop copies the type name into an extra local, `name2`, that nothing else reads. The boolean save writes a negated test with swapped branches, so it takes a second look to see that true is stored as 1. I want both loops tidied so the code says what it means, with exactly the same keys, stored values and skipped types as today.

Both loops in PlayerPrefsExtend walk the public fields of a type. For each field they build a key from `name`, a dot and the field name, then switch on `FieldType.Name` to pick a PlayerPrefs call. Strings go through SetString and GetString. Booleans are stored as ints. "Int32", "Int64", "Int" and "uInt" share one int path. Singles use SetFloat and GetFloat, and Color and Int32[] go through the Utils string helpers. Any other type name matches no case and is skipped in both directions.

The problem is readability, not behaviour. The key variable is called `text`, which tells a reader nothing, when it is really the PlayerPrefs key. I am renaming it to `key` in both loops so save and load read alike. In the save loop the switch assigns the type name into `name2` inside its own condition, and nothing after that reads `name2`. I am dropping it and switching on `fields[i].FieldType.Name` directly, as the load loop already does. The boolean save computes `(!(bool)value) ? 0 : 1`, which is correct but inverted. I am writing it as `(bool)value ? 1 : 0`, the form the load side matches with `GetInt(key) == 1`.

I considered going further, for example pulling the key building or the type dispatch into a shared helper, or caching `fields[i]` in a local. The two loops are close mirrors, but one reads from `o` and the other writes into `t`, so a shared dispatcher would need delegates or a direction flag. That is more structure than a readability pass deserves. Keeping each loop as a flat switch with honest names gets most of the clarity and keeps the edit easy to review. I am leaving the case labels and the existing comments as they are, so the set of handled type names does not move.

The edge cases are about not changing results. The key string must be byte-for-byte the same, or saved preferences from earlier runs would stop loading. The concatenation stays `name + "." + fields[i].Name`, so only the variable's name changes. The boolean rewrite must map true to 1 and false to 0, the same as the negated form. Every other call keeps its arguments, with only the variable renamed.

No other code should need to change, since no signature or key format changes. The `name2` local is confined to the save loop's body, so dropping it affects nothing outside it. A useful test round-trips a small class that has a string, a true bool, a false bool, an int, a float, a Color and an int array. It should check that the stored keys are exactly name plus dot plus field name, that the bools are stored as 1 and 0, and that loading gives back equal values. A field of a type with no matching case should leave no key behind and stay untouched on load.